The station screen's worker hint always says the worker keeps "up to 3 batches" loaded. The 3 is typed into the text rather than taken from the worker logic, so if that limit is ever changed the screen will quietly give players the wrong number. The hint should always show the real limit the assigned worker uses. While in this screen, some local names are also cryptic, such as `er` for a tray entry and a one-use `can1` flag. These should read clearly. The load buttons and the "Ready:" tray summary must keep behaving and looking the same.

When a worker is assigned, the hint label is built by joining "Keeps up to ", the literal 3, " batches of " and the recipe name from `LabWorkers.RecipeOf(st)`. That literal has no tie to how many batches the worker logic actually keeps loaded. It is the only part of the sentence that can drift from real behaviour without anyone noticing. I'll read the count from `LabWorkers.KeepLoaded` so the text and the behaviour share one source. I haven't confirmed its current value, so I won't assume it is 3. It needs to be something the string join can take directly.

The other two edits in this screen only remove or change local names. In the branch that enables "Load 1 batch", `can1` is just `can >= 1` stored in a local and used once. I'll put the comparison straight into the `Button` call, the same way "Load 5 batches" already passes `can >= 5`. That way the two buttons read alike. In the tray summary loop, `er` becomes `ready`, matching the "Ready: " text it builds. The entry's N, Id and Q are read as before. The rule that a negative Q skips the quality suffix stays, along with its comment. The same kind of renaming is happening in the inventory, batch-loading and model-scaling code (`qsum`/`qn`, `given`, `productDef`, `maxWidth`). So the aim here is clarity, with no change to what the screen does.

A test should check that, with a worker assigned, the hint contains the worker limit's current value and the recipe name. If the limit is changed, the text should follow it. With no worker, the hint stays as it is. "Load 1 batch" should be enabled exactly when `can >= 1`, and "Load 5 batches" when `can >= 5`. The tray summary should still read like "Ready: 2 x Name (Quality), 1 x Other", and leave out the quality bracket for entries whose Q is negative.